The encoding-detection routine in the WebBrowser code is hard to read. Every byte comparison is wrapped in an `(int)` cast, the loop counters are all named `index1`, and the two "no encoding found" exits cast `null` to `System.Text.Encoding`. This noise makes the detection rules for binary/UTF-16, ISO-2022-JP, Shift_JIS, EUC-JP and UTF-8 hard to review or change. I'd like the routine cleaned up so each rule reads plainly. Its results must not change for any input: the same byte array must return the same encoding, or null, as it does today.

The method scans a byte array `byts` of length `len` in several passes. A `while` loop over `index` counts bytes at or below 6, equal to 127 or equal to 0xff as binary. It counts zeros that follow a byte at or below 127 as a hint of UTF-16. When that pass decides the data is binary, it returns `Encoding.Unicode` or null. Next, a pass looks for ESC (27) followed by specific sequences and returns code page 50220. Three more passes score Shift_JIS, EUC-JP and UTF-8 byte pairs and triples, and the highest count wins. The logic itself is fine. The problem is that the conditions are buried under casts and a poor loop-variable name.

The `(int)` casts add nothing. In C#, comparing a `byte` with an integer literal already promotes both sides to `int`. So `byts[index] <= 6` and `(int) byts[index] <= 6` compile to the same comparison. The same holds for `b1`, `b2` and every `byts[i + n]` access. I can drop all of them and keep every literal, operator and parenthesis grouping exactly as it is. That means 27, 36, 64, 66, 40, 68, 73, 74 in the escape checks, the 129–159, 224–252, 161–254, 142, 143, 192–223 and 224–239 ranges, and the continuation-byte bounds. The EUC loop already compares `b1`/`b2` without casts, which shows the cast was never needed.

`return (System.Text.Encoding) null;` appears at both exits. It becomes a plain `return null;`. The method returns `Encoding` values on every other path, so the conversion is implicit. The cast would only matter for overload resolution or type inference, and a return statement involves neither.

I'm renaming the loop counter `index1` to `i`. The name `index1` probably exists only to avoid clashing with `index` from the `while` loop. Since each `for` loop declares its own variable, `i` is clearer. Before renaming, I need to check that nothing named `i` is declared in the method's enclosing scope above these loops. Otherwise C# rejects the inner declaration. The loops also advance the counter inside the body (`i = i + 1`, `++i`, `i = i + 2`) to skip bytes already consumed by a matched sequence. Those in-body updates must be renamed along with everything else. Missing one would reference a stale name and fail to compile, or worse, change which bytes are skipped.

Edge cases sit mainly in the bounds guards: `len - 1 > index`, `len - 2 > i`, `len - 3 > i`, `len - 5 > i`, and the `len - 2 <= i` early `continue`. These protect reads of `byts[i + 2]` through `byts[i + 5]`. I'm keeping them character for character, since any slip there turns into an out-of-range read on short input. I'm not changing the order of the checks either, because the first match returns early and the order decides which result wins. No other file needs to change, because the signature and return type stay the same.

Since the change is meant to be behaviour-neutral, tests should pin down current outputs across each branch. Useful inputs include a buffer with many zeros interleaved with ASCII, which should give Unicode, and one with control bytes but no qualifying zeros, which should give null. Each of the ESC sequences that yields code page 50220 needs a case, plus ESC followed by a high byte. I'd also add representative Shift_JIS, EUC-JP (including the three-byte 143 form) and UTF-8 (two- and three-byte) samples. Very short arrays of length 0, 1 and 2 belong in the set too, since they exercise the bounds guards. The expected values should come from running the current code before the cleanup.